A SensGrid device can raise an alert whose type the project's alert types do not hold, at least not yet. When that happens the lab alerts menu breaks while sorting or filtering by type, instead of listing the alert. Such alerts should still appear and sort sensibly by type alongside known ones. They should fall into the "Unknown" bucket of the Type filter.

Today the "Type" sorter compares a.AlertType.Name with b.AlertType.Name, and the Type dropdown filter reads (item.Selectable as LorsaniaSensGridAlert)?.AlertType.Name. The `?.` there only guards against the selectable not being an alert. It does not guard against an alert whose AlertType is null, which is probably what we get when PrjAlertTypeId points at a type the project has not loaded. Dereferencing Name then throws, and the menu stops building its rows. The smallest fix is to null-propagate AlertType in both places. That leaves the filter's existing `?? "Unknown"` to catch it, and it hands NaturalComparer a null name, which it presumably orders before non-null strings. That ordering still needs a check.

I am not inventing a placeholder type or dropping such alerts, because the user should still see them. The row's own label already shows something like "Missing Type", which suggests the display path copes with a null type. The test should raise one alert of a known type and one with an unknown id. It should check that both rows appear, with the missing type first. It should then flip the Type sort to descending and check that the known type comes first. Finally, deactivating the device should empty the menu.